The loop variables in the multi-row locker helper have placeholder names like `value`, `value2`, `value3`, `value4`, `item` and `flag`. They say nothing about what they hold. Anyone reading the code that merges primary-key and secondary-key rows into the held set, or the edit-mode enter/leave loops, has to work out from context what each variable is and what the boolean means. Please give these variables meaningful names that fit the German domain terms used elsewhere (Datensatz, Editiermodus). Behaviour must stay exactly the same. This is a readability cleanup only.

The helper keeps two dictionaries of held rows, `pkRowDs` and `skRowDs`, keyed by row ID. When new rows come in through `PkRowDs` and `SkRowDs`, it walks each incoming collection. For every incoming row it scans the already-held rows for a matching `IDatabaseRow.ID`. If it finds none, it adds the row. A boolean carries the "found" result out of the inner loop and is reset after each outer iteration. After merging, every held row gets `SetMultiRowLocker(this)`. The edit-mode methods then loop over both dictionaries. One turns temp edit mode off. The other reloads rows whose `VersionChanged` is set and then calls `SetTempEditiermodus(true, -1)`.

The logic is fine. The trouble is that the names carry no meaning. `flag` hides that it means "this ID is already held". `value` versus `value2` hides which collection a row came from. `item` in the inner loop is indistinguishable from the outer variable at a glance. That matters most in the merge, where an incoming row and a held row are compared side by side.

I'm renaming only, not restructuring. The nested loop could become a `ContainsKey` check, because the dictionaries are keyed by the same ID that is compared. That would change the code's shape, though, and I want this change to be trivially reviewable as behaviour-neutral. The boolean becomes `bereitsGehalten` ("already held"), since the surrounding vocabulary is German. The outer loop variables become `pkDatensatz` and `skDatensatz`, and the inner one becomes `gehaltener`. The loops that set the locker and toggle edit mode iterate the held dictionaries rather than the incoming ones, but they reuse the same `pkDatensatz`/`skDatensatz` names. Those loops are sequential, never nested, so reusing a name is legal in C#, and it keeps the PK/SK split readable everywhere. I also keep the redundant reset of the boolean between the two blocks and the necessary reset at the end of each outer iteration. Removing either would be a behavioural judgment, not a rename.

I have to check that no new name collides with anything in scope. The existing locals are `pkRowD` and `skRowD` (singular, with `D`), plus the fields `pkRowDs`/`skRowDs` and the parameters `PkRowDs`/`SkRowDs`. `pkDatensatz` is distinct from all of them. The inner `gehaltener` is declared in both merge blocks, but those loops are siblings, so that is fine. Every use of each old name must be replaced. Missing one would either fail to compile or, worse, bind to another variable if the names happened to coincide, and here they don't.

Nothing outside this class needs to change. The variables are all locals, and the public surface, method signatures and comments stay as they are. The existing comments about the lock group and reloading stale rows still read correctly with the new names.

For tests, the behaviour worth pinning is what a careless rename could break. Adding a row whose ID is already held must not throw and must not replace the held instance. A new ID must be added. Every held row must receive the locker reference. Entering edit mode must reload only rows with `VersionChanged` before switching them into temp edit mode, and leaving edit mode must switch all of them off. If those tests pass unchanged before and after, the rename is confirmed neutral.